The cash plugin keeps its own copies of the payment-type mappings: display name to code, code to display name, and display name to PayTypeEnum. It also has its own Unix-seconds-to-display-time helper. The Application layer carries the same kind of knowledge. When a payment method is added or renamed, several hand-written switch tables have to be edited in step, and they can drift apart. The plugin should use the single shared definition of payment types and time formatting, so that every screen shows and resolves payment methods the same way. Behaviour should stay exactly as it is today.

Today the plugin form has three switch statements. GetPayTypeName maps "alipay", "wxpay", "bdpay", "best" and "cash" to 支付宝, 微信, 百度钱包, 翼支付 and 现金. GetPayTypeValue is its reverse. GetPayTypeEnum maps the same five Chinese names to PayTypeEnum.Alipay, Wxpay, BdPay, BestPay and Cash, with None as the fallback. There is also a private ConvertTimeToString(int) that formats Unix seconds as local "yyyy-MM-dd HH:mm:ss". The Common layer is already gaining a shared UnixTimeUtil.ToTimeString(long), and the Application side is consolidating other duplicated print code, so these plugin copies are the remaining duplicates.

I'll keep GetPayTypeValue and GetPayTypeEnum as thin private wrappers so the call sites in the form don't move. They will delegate to static CashService.GetPayTypeValue and CashService.GetPayTypeEnum, which means adding a using for MelreRo.FenneVex.Application. I'll chain the enum lookup through the code: name to code, then code to enum. That way only one name table exists, and the enum mapping hangs off the stable codes rather than off the display strings. The alternative is a second shared name-to-enum table, but that would just move the duplication rather than remove it. GetPayTypeName and ConvertTimeToString(int) get deleted from the plugin. Before deleting them I need to confirm nothing in this file still calls them. Any remaining time formatting should go through UnixTimeUtil.ToTimeString.

The edge case is unknown input. Today an unrecognised name makes GetPayTypeValue return the name unchanged and makes GetPayTypeEnum return None. After the change, an unknown name passes through GetPayTypeValue unchanged and then reaches the code-to-enum lookup. So the CashService lookups must also return the input for an unknown name and None for an unknown code. They must also cover exactly the same five pairs, spelled identically: "best" for 翼支付, not "bestpay". Empty and null strings deserve a check too.

A test should assert that each of the five display names yields the same code and the same PayTypeEnum as the old switches did. It should also check that an unknown name round-trips unchanged as a value and yields None as an enum. For time formatting, it should check that ToTimeString produces the same string the old int helper produced for a given timestamp.